The site report fragment for subsequent-green movements has two problems. First, the pedestrian condition is too loose: any movement from approach 4 to approach 1 takes the "signal coordination" labelling branch, even when its start phase category is not pedestrian or its vehicle class is not general. The wrap-around should count only as one of the adjacent-approach pedestrian cases. Second, the report throws a null reference exception when a site has no matching green solution record or no phase at the start or end position. It should show "-" in those cells and keep rendering.

The big `if` near the top mixes the non-short-circuit operators `&` and `|`. In C#, `&` binds tighter than `|`. So inside the pedestrian group, the expression reads as "pedestrian and general and origin is destination minus one" OR "origin is 4 and destination is 1". The trailing comment, "W-N, N-E, E-S, S-W", makes clear that both adjacency tests are meant to be alternatives under the same pedestrian and general-vehicle requirement. As written, any 4→1 movement of any category or class satisfies that group on its own. The outer `& MovementClassSelectionNum == 2` still applies, so such a movement then gets the label blanking that the comment describes.

The smallest fix is to wrap the two adjacency tests in their own parentheses, so the pedestrian and general checks apply to both. I am not rewriting the whole condition with `&&` and `||`, even though that would read better. The rest of the expression and its grouping around the U-turn branch depend on the current operators, and changing them all would widen the change beyond this one precedence mistake. I need to count the closing parentheses carefully. One more is needed after the wrap-around term so the pedestrian group still closes before `& ... MovementClassSelectionNum == 2`.

The crash comes from the lookups further down. `green_solution_0_data` is dereferenced straight away to fill `Int_start_phase_gp`, `Int_int_0`, `Int_end_phase_gp` and `Int_int_number`. `phase_plus3_start_simult` and `phase_plus3_end_simult` come from `FirstOrDefault()` on `SiteInputData.Phase` and are used the same way. Any of these can be null when the data has no matching record. The report already writes "-" into the four intergreen cells when `Origin_ped_group_number` is 0. So the natural fallback is to use the null-conditional operator on the outer object and coalesce to "-", which matches what a reader already sees for "not applicable".

On edge cases: the null-conditional operator guards only the outer object. If `green_solution_0_data` exists but its `Phase` member is null, `.Phase.Phase` would still throw. I should check whether that can happen before deciding whether to guard deeper. The `Origin_ped_group_number == 0` block still overrides all four cells with "-" afterwards, so its behaviour does not change. I should also look at where `green_solution_0_data` is fetched, and at the later `phases_st_end` query, in case similar unguarded dereferences follow.

Tests should cover three things. A non-pedestrian 4→1 movement should no longer enter the coordination branch. A pedestrian general-class 4→1 movement should still enter it when `MovementClassSelectionNum` is 2. The fragment should render "-" in the start, end, between and number cells when the green solution record or either position phase is missing, without throwing.